On the double spinner wheel, pressing Spin and then Bonus Spin while the wheel is still turning is not ignored; it switches or restarts the spin. When the wheel stops, it can also snap to a segment other than the one it landed on. Presses during a spin should do nothing, and the final snap should settle on the segment the player actually sees.

Right now `PressedSpinButton` and `PressedBonusSpinButton` check `canSpin`, but neither clears it. By the current comment, it only turns false at the end of a spin. So during the spin itself a second press is accepted. It overwrites `spinnerRing` and sets `isSpinning` again. I'll clear `canSpin` in both handlers at the moment of the press, and update the comment to match. The existing path that re-enables it when the snap tween is killed stays as it is.

The snap problem comes from `angleRotated`. The spin counts it up, and the snap target is derived from it. Where the ring to spin is chosen, it is never set from the ring's real rotation. It probably carries over from an earlier spin or starts from some unrelated value, so the snap disagrees with what the ring shows. Setting it to `ringToSpin.localEulerAngles.z` at that point ties the two together.

A test should do three things. It should press Spin and then BonusSpin mid-spin. It should wait until `IsSpinning` is false and record the angle. Then it should check that the snap lands on a 45° multiple within 22.5° of that angle, and that the inner ring stays put afterwards.